Combining an item from the monster menu currently sends the request to the gem-set combine endpoint instead of the monster-menu one. The server therefore handles the wrong action. The monster-menu combine call should reach its own endpoint so the combine behaves correctly.

SimActplayItemCombineMonsterMenu.callDelegate builds its URL from ServerComWork.stBaseURL plus "ActplayItemCombineGemSet.do". So every monster-menu combine request lands on the GemSet handler, even though the class name and the CombineMenu response type point to the monster menu. This looks like a copy from the GemSet variant where the endpoint string was never updated. The doc comment repeats the same mistake by saying it posts to GemSet.

The fix is to point the URL at "ActplayItemCombineMonsterMenu.do" and correct the summary to match. I'm leaving the form handling as it is, including the empty form when item_id is negative, and the isTerminator and dlgt parameters. It's probably worth checking that the server really exposes that endpoint name and that no caller depended on the GemSet routing. A test should check that the built URL ends with the MonsterMenu endpoint, for both negative and non-negative item_id.